When a letter sprite is not assigned in the scene and has no art under Resources/Sprites/Letters, the word-of-the-day letter lookup returns null. The map popup, the collection banner and the level then have no sprite for that letter, so it cannot be shown or identified by name. Each letter A–Z should always resolve to a usable sprite whose name follows the "Full_A" / "Empty_A" pattern, even where the art is missing.

Today the lookup maps the letter to an index from 'A', returns null if the index is out of range, and otherwise fills an empty slot with Resources.Load of "Sprites/Letters/" plus the prefix and the upper-case letter. If that asset does not exist, the slot stays null and callers get null. That probably explains why screens that list sprite names drop the letter. I don't want null checks scattered through every caller, and I don't want to pull in another letter's art. Instead, when the load fails I will build a 1×1 sprite from a new Texture2D and name it prefix plus letter, so it has the same identity a real asset would.

The out-of-range check still returns null for characters that are not letters. The blank is stored in the slot, so it is created only once per letter and prefix, and a real asset still wins whenever it loads. A test should look up a letter whose art is missing and check that the sprite is non-null and named, for example, "Full_X".